The Audio Format setting component does not build against the current UIType enum or the Avoc binding. Its mode-to-UI mapping uses enum member names that no longer exist, and it has no way to read the active audio format back from the device. The setting should build again and highlight the mode the device actually holds.

InitializeAudioFormatUiData maps Pcm, Auto and, when AudioFormatCommon.IsSupportMenuAudioPassThrough is true, PassThrough to UIType members. Those members are spelled with a UIType prefix (UITypePcm and so on), which the enum apparently no longer uses. I'll switch them to the short names Pcm, Auto and PassThrough. GetCurrentAudioFormatIndex probably expects a helper that returns the device's current mode, and that helper is missing. The sibling components (color space, color tone, auto motion, contrast enhancer) are getting the same kind of helper. Each one calls the matching Avocd getter with an out int and casts the result to its mode enum. I'll follow that pattern with Avocd.AvocGetAudioFormat and cast to AudioFormatMode, rather than caching the last value set, so the UI always reflects the device.

The getter's return code is ignored. If the read fails, or the device reports a mode missing from audioFormatUiTypeData, the index lookup has to cope. That includes PassThrough when the menu doesn't support it. It probably falls back to an invalid index, but I should check that. A test should cover Pcm, Auto and PassThrough mapping to the right index, and an unsupported reported mode.